When a new parameter access range fully covers a stored range that starts later, the stored range keeps its old, smaller bounds, so the merged map misses part of the access. Merging should yield the union in every overlap case. Separately, the max-entries write failure message reports the wrong address.

The merge loop in allranges handles two partial-overlap cases. In the first, the stored range starts before the new one and ends before it, so it is stretched. In the second, the earlier branch moves Start back to entry.Start and grows Length. The case where entry starts earlier and also ends at or past the stored end falls through, and existing keeps its bounds. I am adding a final branch for entry.Start < existing.Start that copies entry's Start and Length, since a covering range is exactly the union. Because it comes after the partial-overlap branch, it only catches the containing case. The access-level merge after it is untouched. I am updating the comment so it describes all three outcomes. A test should pin down a stored range nested strictly inside a new one, and should confirm that the partial overlaps and the fully-inside case behave as before.

In the failure path for the vardecFill write, the error prints `address`, which is probably left over from other code. It should print configMaxEntries.OnlineAddress, the location actually being written, so the diagnostic points at the right place.